The projection height calculation in PrototypeDefense casts a float literal to float, which is redundant. It adds visual noise to a line that is already hard to read. Tidy the expression so it reads plainly, with exactly the same result at every viewport size.

The scaleHtoW line computes 1280 divided by the viewport width, then multiplies by the viewport height. This gives the viewport height in 1280-wide units, which projectionRect uses to keep the 720-high scene centred. The literal is already written as 1280.0f, so the leading (float) cast does nothing. It only suggests that some conversion is needed when none is. Because 1280.0f is a float, the division by GraphicsDevice.Viewport.Width is already done in floating point, not integer division. That is the property that matters: a bare 1280 would truncate for widths that do not divide it evenly.

I am only dropping the cast and keeping the f suffix, so the types and the arithmetic stay as they are. Nothing else in the method needs to change. A test, if one exists, should check that 1280x720 still gives a rect starting at y 0 with height 720, and that 640x480 gives y -120 with height 960.